Several test files each set the phone's culture by hand: they save CultureInfo.DefaultThreadCurrentCulture, swap it, and restore it in a try/finally. One of them has its own private helper for this. The copies should be merged so that every culture-dependent test uses one shared way to run under a given phone culture. That keeps the restore logic consistent and easy to reuse.

At the moment the same culture dance appears in at least three places. The ja-JP ticket-date test does it inline. The SignedInWithCulture helper does it inline. The pin and toka tests go through a private static InCulture that wraps an Action. All three save DefaultThreadCurrentCulture, set a new CultureInfo, run, and restore the old value in finally. The private InCulture is already the right shape, so I'll lift it as-is into a public static method on AppSession. Every culture test already builds an AppSession, and the helper's comment says the app itself keeps es-MX, which ties it to the app session. A separate utility class would just scatter things further.

After the move, each caller wraps its body in a lambda. The using System.Globalization imports, and System where it is no longer needed, can go from the test files. AppSession's file gains the Globalization import. The restore still runs in finally, so a failing assertion cannot leak a culture into other tests. Behaviour should stay the same, so the existing assertions, such as the 05/6月/2025 ticket date and the balance strings, are enough to check the refactor.